The Access and MySQL converter tests each carry their own copy of the loops that tick chosen columns in a database tree and that list the tree's tables and columns. The duplication should go, so both tests share one definition and stay in step.

Right now the Access test's Convert helper walks tree_db's table nodes and their column nodes, setting each column's Checked from columns.Contains(column.Text). Its load test builds "table: col col" strings with an inline LINQ expression over Nodes. The MySQL test does the same against tree_mysql. Since both read a TreeView the same way, I'll move the two routines into FormFixture as static helpers that take the tree. They stay plain functions rather than extra instance state, because each test still picks its own tree by name.

In FormFixture I use Array.IndexOf(columns, ...) >= 0 and fully qualified System.Linq calls, probably because I can't be sure that file imports System.Linq. Behaviour should match exactly: unlisted columns still get unticked, and each Listing line keeps the separator ": " and space-joined column names. The existing assertions ("notes: body n", "people: name city age") should pin this down unchanged, and I'll run them again for both databases.